The home page fetches shop data on background threads, and those threads change the page's controls directly. This works only because the page turns off the cross-thread check for the whole process, so any other form's cross-thread mistakes go unnoticed too. That switch should go, and the home page should keep working with the normal check in place. Two related problems should be fixed as well. The shared count of running fetches can go wrong when several shops fetch at once. A failure in the first of the two logistics requests is lost, so the shop is not marked as failed.

Right now HomePage_Load sets Control.CheckForIllegalCrossThreadCalls to false. It is a static switch, so it covers every form in the process, not just this page. GetData runs on a worker thread and changes listBox1, Press and dataGridViewX1 directly, and it calls SetDataGridViewImageError. Two other fetch paths do the same kind of thing. One calls this.Focus() after a failed trade or logistics fetch. The other clears the grid selection and sets the error image at the end of the automatic listener. All of these run without an exception only because the check is off. The other form I am changing along with this one, InitOrders, also turns the switch off in its own load handler. Removing it in just one place would therefore achieve nothing: both have to go.

My fix is to run every touch of this page's own controls on the window's thread through Invoke. I take the calls at each site and wrap them in a delegate. I group the Press and dataGridViewX1 changes in the start-up and wind-down blocks of GetData into one delegate each so the controls change together. I choose Invoke over BeginInvoke because the worker should continue only after the UI reflects the step, and the original statement order stays intact. The final block also reads the captured local result, and a synchronous call means it sees the value at that point. The load window and load.child are called as before. I rely on them passing their own changes to the right thread, and that behaviour needs confirming alongside this change. Without it, re-enabling the check would make them throw.

AuTotal is incremented and decremented from several worker threads, and plain ++ and -- can lose updates. If that happens, the last fetch may never see zero and listBox1 and the load window stay visible. Another fetch could also see zero too early and hide them. I switch to Interlocked.Increment and Interlocked.Decrement. The hide branch now keys off the value that Decrement returns, not a second read of the field.

There is a quieter bug in the logistics fetch, which appears in three places. SetLogicInformation is called with "yes" and then with "no", and the second result overwrites the first, so a failed "yes" call is silently ignored. Combining the two with &= means both calls still run, so the list still gets both sets of data, but either failure counts. I also dispose the AverageUserAuthorization dialog after ShowDialog. That dialog is modal, so it is not disposed on close, and reading DialogResult afterwards should probably still work. Checking that is worthwhile.

On edge cases, Invoke throws if the page's handle is gone. InitOrders guards its calls with IsDisposed, but this page does not. Whether HomePage can be closed while GetData or the listener is running still needs a look. Invoke also blocks the worker if the UI thread is itself waiting on a worker, so I should confirm that nothing on the UI thread joins these threads. The this.Focus() calls in the failure branches are now synchronous too.

A test should run with the cross-thread check at its default value and start fetches for several shops at once. Nothing should throw InvalidOperationException. When all fetches end, listBox1 should be hidden and the grid enabled again. A stubbed logistics call that fails only on "yes" should leave the shop marked with the error image. The same check applies to the "no" case.